The master volume is applied wrong. A battle started after setting the slider to 1 plays at 0.64 instead of 0.8, because the saved setting is scaled twice. The settings slider also misreports the saved value. Volume should round-trip exactly between slider, saved preference and in-game level.

ChangeVolume already stores value * 0.8 under "vol" and sets Goal to the same. Start, when BattleMenu.ArmiesToSpawn is set, reads "vol" (default 1) and multiplies by 0.8 again. So a slider of 1 ends up as Goal 0.64. I could drop the scaling in ChangeVolume and keep it on read. But the menu slider init in BattleMenu reads the same key, so the stored value should stay the scaled one. Start should read it as is, with a default of 0.8 so an unset preference still gives 0.8.

The slider side needs the same care. BattleMenu sets MasterVol to the stored value times 1.2, which is not the inverse of 0.8. It should be times 1.25, so a stored 0.8 shows as 1. A test should save a slider value, start a battle and check that Goal equals value * 0.8. It should also check that the menu slider reads the value back unchanged.